The overworld equipped-weapon stats display can't be created the way the other DisplayBase panels are, from a tween and an x/y/z position. When it is built, it shows nothing: no lock icon and no highlight overlays. It should be constructible like its siblings and draw its icon with green and red highlights.

Today DisplayOverworldEquippedWeaponStats has no constructor taking a WMTweener and a position. Its _buildDisplay only sets _root.layer to 8. That leaves _greenHighlight and _redHighlight null, even though the class already exposes a greenHighlight property. Sibling displays such as DisplayPouch, DisplayHeads and DisplayLevelStars are getting the same constructor shape. I'll match them: chain to base with ASSET.NONE, SPRITE.NONE, the class name and the position.

In _buildDisplay I add three elements. The first is the main sprite, SPRITE.level_lock_icon_1, at z -1 so it sits in front. The other two are level_lock_icon_highlight overlays tinted green (0,1,0) and red (1,0,0), both starting at alpha 0 so they stay hidden until something fades them in. I assign them to _display, _greenHighlight and _redHighlight. The callers that build this display probably need checking against the new constructor. A test should confirm that after construction both highlights are non-null and fully transparent.